The heading primitive that prints "Quamevo® RALNONO-30 Program Integrator" keeps its small registered-mark font in a field called font2. The name says nothing about what the font is for, so anyone reading the measuring and drawing code has to work it out. The field should have a name that describes its role. Printed output must not change.

The heading draws its text in three parts: "Quamevo" in the bold 15-point Arial `font`, then "®" in an 8-point Arial, then the rest of the title in `font` again. The 8-point font sits in a field named `font2`. It is used twice. The first use is the `MeasureString` call that sets `point3`, where the third part starts. The second is the `DrawString` call for the mark. A numbered name gives no hint that this font exists only to shrink the ® symbol. I'm renaming it `markFont` so the width calculation and the draw call say what they do. The same kind of naming cleanup is going on in the other printing classes.

This is a pure rename. The font family, size, style, position maths and brush all stay the same. Both uses have to change together, or the build breaks. The field is private, so nothing outside the class should refer to it. No behaviour changes, so there is no new case to test. Any existing check on the heading's output should still pass, and a quick print preview should show the heading looking as it did.